Clicking the Print button on the DM6 form fails, so the page never reaches the printer. Printing should go through the print dialog, let the user pick a printer such as a PDF queue, and produce the printed page without raising an error.

The form's setup code already builds its shared drawing objects: the pens, colours and control arrays such as CLD. It never creates prntDoc, though. The Bprint handler probably hands prntDoc to the print dialog and then calls Print on it, so the click dereferences Nothing. The cause is just that the field is never set. Creating the PrintDocument lazily inside the click handler would also work, but that would leave it unset for anything else that might touch it. Initialising it once alongside the pens, where every other long-lived resource is created, keeps the form consistent. The PrintPage handler still needs a look: if it is attached with WithEvents/Handles, this assignment is enough to wire it up. If it is attached with AddHandler, that has to run after this point.

A test should click Bprint, confirm the dialog lists the PDF queue, press OK, and then check that a new file appears in ~/PDF with no recorded errors.